Clicking Read Once while the read timer is running can hang the caller until the timer's read finishes. A timer tick already skips when another read holds the lock, but a direct read waits. Read Once and the timer should never wait on each other: whichever read starts second should return immediately, leaving the running read to deliver the queued messages.

Today the timer's Elapsed handler calls ReadOnTimer. That method tries Monitor.TryEnter on readLock and skips the tick if the lock is held, then calls ReadMsgs. ReadMsgs takes lock(readLock) again, which is harmless because the monitor is reentrant. Any other caller of ReadMsgs, probably the Read Once action, goes straight to the blocking lock. So the skip-if-busy rule only applies one way. A manual read that arrives during a timer read waits for it to finish. If that caller is the UI thread, the form freezes, and a nonzero timeout on the manual read can stretch the wait.

I will move the TryEnter/try/finally pattern into ReadMsgs itself and delete ReadOnTimer. The timer then calls ReadMsgs(timerDevice, 0) directly. This keeps the rule in one place, so no caller can get the blocking behaviour by accident. The class summary, which describes only the timer skipping, moves onto ReadMsgs and covers both cases. The null and isOpen check stays ahead of the lock attempt. The trade-off is that a skipped Read Once does nothing, but the read already in progress goes over the same channels and hands their messages to LogMessagesIn, so nothing is lost. The finally block must release the monitor even if ReadChannel throws. A test should hold readLock on one thread and check that ReadMsgs on another returns at once. It should also check that the lock is free again after a read that throws.